The animation code still drives the "AnimState" parameter with bare numbers in most places. GiantEnemy, and also Enemy, FastEnemy, PlayerMovement and MenuMovement, write 0, 1, 2, 3 and 4 straight into the state field and into ChangeAnimationState, even though an AnimState enum already names these values. A reader has to remember that 4 means attacking and 3 means dying, and a typo goes unnoticed. I want every script to refer to animation states by name, so the code says what it means and the enum's doc comment can stop warning that some scripts use plain numbers.

Right now GiantEnemy keeps enemyAnimationState as an int. It starts it at 0, resets it to 0 in EndAttack, sets it to 1 while walking toward the player on either side, and sets it to 4 when it starts an attack. TakeHit sets it to 2, and the death branch sets it to 3. Apart from TakeHit's, each of these is paired with a ChangeAnimationState call that passes the same value. Enemy's EndAttack already calls ChangeAnimationState((int)AnimState.IDLE), so the enum exists and is in use. The other scripts just never caught up. The comment in TakeHit even says the state "leaves 4", which only makes sense if you know the table by heart.

The fix is to replace each literal with the matching AnimState member cast to int: IDLE for 0, WALKING for 1, TAKING_DAMAGE for 2, DIEING for 3 and ATTACKING for 4. I'll keep the mapping exactly as the old numbers so the animators see the same integer values. I'm not changing the field's type to AnimState or changing ChangeAnimationState's signature. That would be tidier, but it would touch Character and every caller, and it might interact with how the Animator integer parameter is set. A rename-only pass keeps the behaviour identical and the review easy. I'm also leaving the spelling DIEING as the enum has it. Renaming the member is a separate change.

The same sweep covers PlayerMovement (idle, walking, attacking for the knife, dying), FastEnemy (walking at start, dying), Enemy (the Start and EndAttack assignments that still use 0) and MenuMovement's SetInteger call. The enum's summary gets shortened because its caveat about plain numbers is no longer true. The TakeHit comment should name ATTACKING in place of 4. I should still grep the rest of the project for stray numeric ChangeAnimationState or SetInteger("AnimState", …) calls, and confirm the enum's declared values really are 0 through 4 in that order, since the whole change rests on that.

Behaviour should not change at all. The useful check is to play through each enemy's path: idle at spawn, walking left and right, attacking inside attackDistance and cancelling with a hit, then dying. Each step should show the same clips as before. A small edit-mode test could assert the integer value of each AnimState member, so a reorder of the enum would be caught.